Callers that build WWW load addresses by hand keep getting local paths wrong: plain file paths need a file:// prefix while addresses that already carry a scheme must be left alone. The shared utility class should offer this, so every loader builds WWW addresses the same way.

CommonFunc is the static grab-bag of shared helpers, but it has nothing for turning a directory plus file name into something WWW accepts. I add GetCorrectWWWDir(dir, fileName) in the text region. When dir is null or empty, the path is just fileName. Otherwise it is System.IO.Path.Combine(dir, fileName). If the result already contains "://" I return it unchanged; otherwise I prefix "file://". Checking for "://" rather than a list of known schemes keeps http, https, jar and file addresses untouched without my having to list them. One caveat: Path.Combine returns fileName alone if fileName is rooted, and on Windows it joins with a backslash. A test should pin down the empty-dir case, a local path gaining the prefix, and an address with a scheme passing through unchanged.

The same change also brings in a new file that adds reward parsing to CommonFunc. It declares the class as partial, so I have to make this declaration partial as well, or the two parts will not compile together. The existing members stay the same. Call sites that currently build WWW addresses by hand probably still need a look so they can switch over.